The home tab test leaves two gaps. It checks the autostart Run registry value through a key handle it opens once, so it may not see values written after that, and the check is not a fresh read. It also never covers a saved language that the language combo does not offer. In that case the main form should open with no language chosen rather than a wrong one, and a test should pin that down.

Today the test opens the Run key once with CreateSubKey, keeps the RegistryKey, and calls GetValue("DataMirror") on that handle after each toggle of chkAutostart. The handle is opened before the toggles and never disposed. Whether it reflects later writes made through another handle is not something I want the test to depend on. I will turn run into a Func<object> that reopens the key and reads the value each time. Then both checks, the value with " /minimized" after checking and null after unchecking, read the current state. The lambda still opens a key on every call without disposing it. That is acceptable in a test, but I note it.

For the language, I will set Settings.Default.Language to "de-DE" after the first form is disposed. The in-line comment describes it as a language that is not offered. I will then build a new MainForm and assert that cmbLanguage on the HomeTab "ht" has a null SelectedItem. The test should pin that an unmatched culture selects nothing, and does not fall back to the first item or to en-US.